The window title is supposed to show the program's fixed title followed by only the name of the open file. Today the name is cut out by hand after the last backslash. That only works when the path uses backslashes. A path written with forward slashes puts the whole path in the title. The title should show just the file name for every path after opening or saving a settings file, opening a CSV log, or using Save As.

In the open, save and save-as handlers, the title is built by taking `.FileName.Substring(.FileName.LastIndexOf("\") + 1)`. This treats the backslash as the only separator. If the path has no backslash, `LastIndexOf` returns -1, so the whole string is used. A path with forward slashes therefore ends up in the title in full. The same hand-written slicing is repeated in several places: here, in the drag-and-drop handler and in the startup open path. I'll replace each one with `IO.Path.GetFileName`. The framework already knows both directory separators, so this is better than adding a second `LastIndexOf` check in every spot.

The dialogs return well-formed paths, so I don't expect `GetFileName` to reject any input here. It does return an empty string for a path that ends in a separator, and that is acceptable for a title. Elsewhere, the log setup that slices the save directory with `Substring(0, LastIndexOf("\"))` should move to `IO.Path.GetDirectoryName` for the same reason. The startup path that opens a settings file should also record `_AppInfo.LastFilePath`, as the dialog and drop paths do. A test should check the title for a backslash path, a forward-slash path and a bare file name, and confirm that the title suffix is the file name alone in each case.